The partner tests check experience-book use but nothing covers raising a partner's star rank. The partner information screen lets players raise the star rank when the bag holds enough slices for the next rank. I want a test confirming the server accepts a rank-up with enough slices and rejects one with too few slices or none.

The test class already drives the logged-in game, pulls services from TeldatiaModuleManager.dataModule, and asserts on bag amounts and money after packets. No test sends StarRankUpPacket, so the slice requirement that the partner information screen (PartnerInformationUIControl) relies on is unguarded. I'll add a small helper that sends the packet with a partnerId, waits with game.RunUntil until a StarRankUpPacketRes arrives, and fails clearly if none comes. It returns the response so each case reads as one line. I'm not asserting on bag contents afterward because the slice cost per rank isn't pinned down here; the error code is the thing worth fixing in place.

The test fixture probably seeds three partners, 2101000001 through 2101000003, with enough, too few and no slices. I'll assert the first starts at star rank 1 so the setup is explicit. The expected results are errorCode 0 for success, -100301 when slices are too few and -100302 when there are none. Those codes and the seeded partners need checking against the server and test data.